In the relaxation loops of this shortest-path routine, the edge weight is looked up through `weights.O(edge)` up to three times per edge, once each for the epsilon comparison, the greater-than check and the distance update. This clutters the code and repeats the lookup. Each edge should be read once and reused, with no change in behaviour.

In both relaxation loops, the one keyed on `target` and the one walking `source.OG` through `edge.TG` to each `neighbour`, the code calls `weights.O(edge)` once in the `Math.Abs(... - oldDistance) >= epsilon` test, again in the `> oldDistance` test, and a third time in `tentativeDistance.Z`. The lookup is probably a dictionary or property-map access, so it is repeated work, and it hides that all three uses are meant to see the same value. I want to read the weight into a local `weight` right after `neighbour` or the overflow check, next to `oldDistance`, and use it in all three places.

Behaviour has to stay the same. The epsilon rule is unchanged: when the difference is below `epsilon`, the code still falls through to the `queue.I` check without clearing predecessors. A longer weight still triggers `continue`, and a shorter one still sets the distance and clears the `BGM` predecessor list. Reading the weight once also ensures all three uses see one value, even if `O` were to return something different per call, which I doubt it does. A test should check that distances and predecessor sets are unchanged on graphs with ties inside epsilon, with longer parallel edges, and with shorter ones.